The monster acquisition popup breaks in two cases. When the monster is unknown, no view is built, and the tap that closes the popup fails instead of closing it and restoring focus. When a monster has more filled skill slots than there are icons, filling the icons runs past the fourth one and fails. In both cases the popup should close or show cleanly, without errors.

Open returns early when m_Monster is null, so m_View is never built. Close still starts the close-animation coroutine with m_View.animator, which throws on a null view. That means the onAnimation callback never runs and the switched focus is never handed back. Rather than building a dummy view, Close should check for a missing view itself. In that case it skips the animation and invokes the callback directly, so the caller's cleanup still happens. Update should probably be checked to make sure it never touches m_View on that path either.

The skill loop packs every non-zero slot into m_View.skillIcon[m_SkillIconCount] with no bound. Five or more filled slots would index past the four icons. I will stop filling once m_SkillIconCount reaches 4, keeping the order and skipping zeros as now. The description controller has the same loop and gets the same cap. Tests should cover two things: closing after opening an unknown monster calls the callback without throwing, and a monster with more than four filled slots fills only the first four icons in order.